When the online settings download returns something that is not a valid settings archive, such as a non-zip file or one missing an expected CSV, the game still counts it as downloaded and writes it to disk before trying to read it. Reading it then fails, the backup address is never tried, and the bad copy replaces the good saved one, so offline play breaks as well. A bad download should count as a failed download: it must not be saved, the other address should still get a chance, and a previously saved good copy should keep working offline.

Right now the download handler in LoadScene returns early only on the cheap checks. Once past them, it sets _downloaded to true and, when save is set, stores the bytes in Game.StatsData, sets CsvSettingVersion to 1 and calls SaveToDisk. Only after that does it open the bytes as a ZipFile, read SPLevels.csv, PoliceVariations.csv, LevelScore.csv, Cars.csv and Settings.csv, and pass them to GameDesignSettings.ExtractSettings. If the bytes are not a zip, or an entry is missing, the exception comes after the download has been marked done and persisted. So nothing falls back to the other URL, and the saved copy is now junk.

The cause is ordering. I'll move the parsing and ExtractSettings ahead of marking success. Everything sits in one try block, and any exception increments _failCount and returns before _downloaded is set or anything is saved. I could check the zip header bytes up front. But a valid zip missing Settings.csv, or with a malformed row, would still get through that. Actually parsing it is the only honest check, and the parsing code already exists. I catch Exception broadly on purpose, since failures can come from SharpZipLib, from GetZipFileContent, or from the CSV helpers, and I don't want to list them all. I still need to look at how _failCount is used elsewhere, to confirm that raising it is what sends the loader to the other URL or to the saved copy, the same as a network failure does. System has to be imported for Exception.

One edge case: ExtractSettings may throw partway through, leaving GameDesignSettings.Instance partly updated. A later successful load probably overwrites those fields, but that's worth a look. The same path likely handles loading the saved copy with save false. A corrupt saved copy would then also count as a failure instead of crashing, which seems right. OnlineSettingLoaded is still set only after success, because it comes after the early return.

The test should point the first settings address at a file that is not a zip, and set a local EnergyRefillInterval of 1 so it's clear where values come from. After booting, the backup's value of 600 should be applied, OnlineSettingLoaded should be true, and the saved CsvSetting should start with 'P', meaning a real zip was stored, not the bad file. There should be no logged errors. Then it should restart with every host down and boot again, checking that 600 still comes from the saved copy with no errors.